Several accessors in the CysaDex declaration classes still cast list elements to their own type when returning them, for example ContribGetContrib, AlertasGetAlert and ErrosGetAlert. The lists are already typed, so the casts are noise, and one doc comment even admits the cast is redundant. Please clean these up so the accessors read plainly, without changing behaviour.

Right now ContribGetContrib, AlertasGetAlert and ErrosGetAlert each index into mContribs, mAlertas or mErros and wrap the result in an explicit cast to the method's return type. The summary on ContribGetContrib already says the cast is redundant because the list is already typed. So the element type matches the return type, and the cast does nothing at run time. The same pattern shows up in the other CysaDex classes: getAlerta, getErro and getDeclaracoes all cast mAlertas, mErros and mDeclaracoes to the element type. I drop the casts everywhere together so the code base stays consistent.

I am not changing the lists or adding typed wrappers, because the typing already exists. The only edit is to return the indexed element directly. I also trim the remark about the redundant cast from the ContribGetContrib doc comment, since it will no longer describe the code. The comment about out-of-range indexes throwing ArgumentOutOfRangeException stays true, because the List indexer still does the bounds check. A test should confirm that each accessor returns the same instance that was stored, and that an index at or beyond the count still throws ArgumentOutOfRangeException.